The shared-type tests assert more than the contract requires. They repeat facts that other assertions already imply, and they pin the numeric value of the "do not duck" setting. I want the tests trimmed to what matters, so harmless value changes don't break them.

ResourceSetsCombineAsFlags already checks four things: that ResourceSet.All equals FrontEnd | Game, and that each ResourceSetFlags constant equals the int cast of its matching ResourceSet member. Together these imply that ResourceSetFlags.ALL equals FRONT_END | GAME. The separate assertion of that combination is redundant. It is also one more place to update if the constants change form. I drop it and keep the enum-level combination check plus the three per-constant equalities, since those are what tie the two representations together.

In DuckAllIsBothDuckingFlags, the key property is that DuckAll is the union of OnlyDuckSFX and OnlyDuckMusic. The extra assertion that DoNotDuck casts to 0 pins an underlying value the test name doesn't claim. Probably nothing relies on that exact number, but I should check whether any code compares the setting to a literal zero before I stop pinning it. What remains should cover the union property only.